When the browser view box is measured, the size selector picks the first preset strictly smaller than the view box instead of the one that matches it. An 800x600 view box shows as 640x480. The selector should show the preset of exactly the measured size when there is one, and otherwise fall back to the current-size entry, so the displayed size reflects reality.

ComputeSize filters resizeOptions for the first entry whose Size is strictly less than the view box in both width and height. Because presets are ordered, an 800x600 view box lands on 640x480, and the selector reports a size the browser is not. The intent is to show which preset the view actually is, so the comparison should be equality on both dimensions, still taking the first match in array order. When nothing matches, for example a 600x400 view box, resizeOptionCurrentSize is used, as it already is when nothing fits. One subtlety I keep: the current-size entry sits in the array and is tested with its previous Size, since it is updated only afterwards. So a repeated non-preset measurement can match it directly, which is harmless because it is then refreshed to the measured view box anyway.

Width and Height are probably doubles, so exact equality depends on the measured values being whole numbers. That is worth checking, though presets should match cleanly. The constructor comment and the fallback comment must say "matches" instead of "fits". Tests should pin that 800x600 selects the 800x600 preset and 600x400 selects the current-size entry with its Size updated.